The post-login HUD no longer builds against the current shared game model. Several enum members it uses have been renamed there: the NPC variant, CPU effect, rift action and mission track values. The config and array state accessors also no longer hand back a nullable packet. Please bring this part of the screen in line with the current names and signatures. Behaviour must not change. NPC names, the cloak and rescue charge counts, rift tooltips and error toasts, the config and array timers, and the mission tracker and board should all work as before.

This partial of PostLoginScreen reads a number of shared enums and client accessors. It checks `npc.Variant == NpcVariant.Normal` to decide whether to append the upper-cased variant to the species name. It counts charges for `CpuEffect.CloakShare` and `CpuEffect.CorporationRescueShare`. It switches on `RiftAction.LeaveAndSave` for the context tooltip and for the enter-code toast. It reads the two mission tracks through `MissionTrack.General` and `MissionTrack.FrontLine`. Those members are gone from the shared model under these names, so the file stops compiling. The same renaming is happening in the sibling partials and the render code, for example `ShipLifecycleState.Wreck`, `CpuActivateCode.Accepted` and `MissionTrack.Main`/`Front`. So this is one coordinated update, not a local fix.

The replacements follow the names the rest of the screen already uses. Normal becomes `Standard`. CloakShare becomes `Cloak`. CorporationRescueShare becomes `HomeJump`, which the feedback partial also uses for the return-navigator effect. LeaveAndSave becomes `ExitSave`. General and FrontLine become `Main` and `Front`, matching the gate-highlighting code. I could add aliases or extension shims in the shared layer to keep the old names compiling. That would leave two vocabularies for the same values across the client, and the other partials are already moving to the new names. Renaming at the call sites keeps everything consistent. I keep the local variable names like `veilCharges`, `rescueCharges`, `generality` and `chain` unchanged, because they only describe UI roles.

The two state accessors are different. `TryGetConfigState` and `TryGetArrayState` are currently called with `out ConfigStatePacket?` and `out ArrayStatePacket?`. The signatures now probably declare a non-nullable out parameter, perhaps with a not-null-when-true annotation. Or the packets are value types, where the `?` would turn into a mismatched Nullable type. Either way, the bodies only use the packet inside the `if`, so dropping the `?` changes nothing at runtime. The guarded unsigned tick subtraction stays exactly as it is. `TryGetDailyContracts` already uses a non-nullable out with a separate nullable local, and that pattern stays.

The CPU mapping carries semantic risk, not just a compile risk. I need to confirm that `HomeJump` is really the effect behind the rescue charges that enable `_contextButton`. If it meant something else, the button would disable or enable on the wrong count. The same goes for `Cloak` feeding `RenderVeil` and `_padVeilCharges`. The NPC name formatting has its own subtlety. Non-standard variants are printed via `ToString().ToUpperInvariant()`, so if other variant members were renamed too, the visible suffix changes. That is worth a quick look in the enum, though it falls outside this file's edit.

Nothing else in this file should need to change. The Italian tooltip strings stay as they are. So does the rule that only `Enter`, `Continue` and the exit-and-save action with a non-zero code produce a toast through `RiftText.EnterCode`. The other partials and the render positions code need the matching renames, and `RiftText` probably needs checking for its own switch on rift actions.

The tests should pin down the following behaviour:
- A `Standard` NPC shows the bare species name, and any other variant shows the name plus the upper-cased variant.
- An `ExitSave` context yields the "Esci e salva" tooltip.
- A rift enter result with `ExitSave` and a non-zero code produces an error toast, and code 0 produces none.
- The mission tracker and board read the `Main` and `Front` tracks.
- Charge counts for the cloak and home-jump effects drive the veil display and the context button's disabled state.